The private field that records when the application window lost focus is spelled "disactivated" instead of "deactivated". The misspelling makes the idle-time logic harder to read and harder to search for. I want the field to use the standard spelling everywhere it appears in this class. This is a readability cleanup only: idle-time detection, the timer cycle, the busy reset, the focus handling and all log output should behave exactly as they do today.

The field `_disactivatedTime` is the core of the idle tracking in `ExtensionBase`. The constructor starts it at `DateTime.MinValue`. `CycleTimer_Elapsed` sets it to `DateTime.Now` when the foreground window is not `_mainWindowHandle`, and only does so while the field is still at `MinValue`. The busy branch pushes it forward to `DateTime.Now` when CPU or IO counters exceed `_defaultCpuRate` or `_defaultIORate`, again only when it is not `MinValue`. The idle branch subtracts it from `DateTime.Now` to get `timeInSeconds`. The window procedure sets it when an activation message arrives with `wParam` equal to 0, and clears it back to `MinValue` on `WM_SETFOCUS`. The only thing wrong is the name, and every one of these uses has to follow it.

I am keeping this a pure identifier rename. It is a private instance field, so the compiler catches any reference I miss inside the class. I still want to search the project for the old name as a string, in case anything reaches it by reflection or serialization. I don't expect that, but it needs a look before I call the rename self-contained.

I am deliberately not touching the log text "Application disactivated" or the inline comment beside the `wParam` check, even though they share the misspelling. Log messages are observable output. Someone may be filtering or alerting on that exact text, so changing it is a separate decision from a code-readability cleanup. The message "is not active. Starting to count now..." and the "Idle time will be nulled" text also stay as they are. The comparison logic, the `MinValue` sentinel and the timer wiring all remain exactly as they are.

Nothing about behavior should move, so the check is mainly that the project builds and that existing idle-time tests, if any, still pass. A useful test would drive the three states the field can be in. It should confirm the field is reset to `MinValue` on focus, set on deactivation or when the foreground window differs, and refreshed only when already set and the counters are over their thresholds. The computed idle seconds should come out the same before and after the rename.